Test runs that exercise the app's forms sometimes end in GDI+ errors at process exit. The closed dialogs' default instances are probably left undisposed, and the finalizer cleans up their controls too late. After each helper run, every form should be disposed deterministically, whether it is still open or already closed, so exit stays clean.

The helper's Finally block only walks Application.OpenForms and disposes each entry. A dialog that has been shown and closed drops out of OpenForms. If it was reached through the VB default instance, it is probably still referenced by My.MyProject.Forms and never disposed. The finalizer then touches its controls during shutdown, and GDI+ fails. So disposing open forms is not enough; I also need the default instances. My.Forms has no public list of its instances, so I plan to reflect over the fields of CalraVan.My.MyProject.Forms and take any value that casts to Form.

Edge cases: unset fields come back Nothing, and non-Form fields become Nothing through TryCast, so the loop has to skip them. A form can show up both as open and as a default instance. Disposing it twice is harmless, so I won't dedupe. ToList snapshots the sequence before any disposal changes OpenForms. I leave a comment explaining why the default instances matter. A test should check that a closed default-instance dialog is disposed when the helper finishes.